The repeat-twice loops in the form tests are written as For Each over Enumerable.Range(0, 2) with a counter that is never used. That reads as if the index matters. They should say plainly "do this twice", the same way across the test classes, so the intent is clear.

In Form3Tests, ClickingARouteTakesItsCodesAndReloadsAll and ClickingARouteRouteRowReloadsOnlyRoutesAndItems each loop twice. Each pass clicks Button2, clicks row 1 of KeiroGrid or KeiroRouteGrid, and asserts the code text boxes. The loop is For Each i In Enumerable.Range(0, 2), and i is never read. The point of the second pass is probably to check that a reload leaves the form ready for another identical click. Pulling in a LINQ range for that hides the intent. A plain For i As Integer = 1 To 2 says "twice" directly and also runs exactly two passes, so the behaviour does not change.

I could remove the loop and duplicate the body, but that repeats the assertions. Form2Tests' DoubleClickingAnInstructionSearchesForIt has the same pattern and gets the same rewrite. I'll reflow the comment in its constructor while I'm there. No new test is needed. The existing assertions keep pinning the grid-click results on both passes.